The bomb test in BoardTests repeats the shared pair-matching loop inline just to stop with two tiles left. The shared helper can only clear the whole board. Tests should be able to clear down to a chosen number of remaining tiles without copying the loop. The duplicated board lookup should also be tidied.

Right now the base Game class has a parameterless Clear that calls MatchPair at most 40 times while BoardController.instance.remainItem is above 0. The bomb test needs the board left with a couple of tiles, so it copies that same loop and changes only the condition to remainItem > 2. Any change to the loop's cap or its stop rule has to be made in two places. The test also calls Player.Board() twice on a single line to find the index of the largest value.

I'll give Clear an optional left parameter that defaults to 0 and use it as the stop threshold. Existing Clear() callers keep the same behaviour, and the test becomes Clear(2). This is better than adding a second helper because it is the same loop with a different bound. I'll also read the board into a local array once and take both Max and IndexOf from that array. That guarantees both values come from the same snapshot. The test's tap target comes from last / 12 + 1 and last % 12 + 1 and should not change. It should still end with zero tiles after the bomb.